The database loaders that log query results name the array returned by WriteHeaders and passed to WriteRecords inconsistently: columnOrdinals, fieldOrd, iSeq. Those names misdescribe what the array probably holds, which makes the logging code harder to read. I want one accurate name everywhere.

In this loader and its siblings, each reader loop calls WriteHeaders once to log the header row and keeps the returned int array. It then hands that array to WriteRecords for every row, alongside the reader and dbState. Depending on the file, the array is called columnOrdinals, fieldOrd or iSeq. Those names suggest ordinal positions. What WriteRecords most likely needs is per-column lengths for laying out the logged values, though I still need to confirm that against the helpers. The mix of names and their wrong meaning is the problem. Nothing about the logic is broken.

I'll rename the local to lengths in every loader. Each file keeps its current style, so int[] stays int[] and var stays var, and the call order and arguments stay as they are. I'm not introducing a wrapper type, because a plain rename keeps the change mechanical and limited to naming. The parameter names in WriteHeaders and WriteRecords probably need the same rename so the names agree end to end. Since behaviour is unchanged, the check is that everything compiles and the logged output stays byte-identical for the same queries.